The static field on MenuManager that holds the menu item whose label is "Tooltip" is named ReserveItem. That name says nothing about its purpose, so readers of the menu overlay code cannot easily follow it. The field should be renamed to describe what it holds, with no change in behavior.

MenuManager.ReserveItem gets set in the MenuItem parsing code. That happens when an item is flagged as a HelpBox and its Display.Label equals "Tooltip", ignoring case. CMenu's draw path then reads the field. If the item is the current OverlayItem, and the menu is not paused, it draws after TouchTimeout. If OverlayItem is null, it promotes the field into OverlayItem. The reset code in MenuManager clears it together with CurrentItem, OverlayItem and PendingItem. Nothing about "reserve" matches this job, so TooltipItem is the honest name.

I am doing a plain rename rather than adding a wrapper property or keeping an alias. An alias would leave two names for one state. Every reference has to move together: the declaration, the chained null reset, the assignment in MenuItem, and the five uses in CMenu's overlay block. Any other reference in the project still needs a search. There is no behavior to test. A successful build and an unchanged tooltip overlay are enough to confirm it.